The code that reads the "Forgive Sin Modifiers" and "Punish Sin Modifiers" entries stores the parsed results in two locals named just `f` and `p`. Those letters are then used across the whole method: for per-category modifiers, the Gold modifiers and the Stake interrupts. Anyone reading or editing this has to keep scrolling back to recall which map is which, so mix-ups are easy. The locals need clear names. Behaviour must stay exactly the same.

Today the method pulls two strings from `data` and passes each to `Explode`. The result is a lookup keyed by name that the rest of the method checks with `ContainsKey` and indexes into. It loops over `sins.categories` and builds a `Modifier` for each. It sets `onForgive` from the forgive map and `onPunish` from the punish map, defaulting to 0 when the category name is missing. After the loop it reads the "Gold" keys into `forgiveGoldMod` and `punishGoldMod`, and builds a `BurnOnStake` `GameEventInterrupt` when a "Stake" key is present. The forgive one goes into `forgiveInterrupts`. The single-letter names `f` and `p` carry no meaning, and the forgive and punish branches sit right next to each other. That is where a swapped letter would silently attach a punish value to forgiveness.

I'm renaming them to `forgiveMods` and `punishMods`, which echo the existing `forgiveString` and `punishString`. The other option is to collapse the repetition, for example a helper that returns a value or 0. But that changes structure in a change meant purely for readability. I'd rather keep it a mechanical rename so it is easy to review.

Every use has to move together: the two `ContainsKey`/index pairs in the loop, the two Gold checks and the two Stake checks. Missing one won't compile, which is a useful guard. The names are local, so nothing outside the method is affected. I'll still check whether anything else in the method refers to them after the Stake blocks. Behaviour is unchanged. Any existing test that loads both strings and checks category modifiers, gold mods and stake interrupts should pass as is.